Two test suites, the day tests and the share tests, each copy the same three steps to end a day. They walk to the Clothshop, force the day to its last state and enter. If the end-of-day trigger changes, both copies have to be updated by hand. I want this sequence to exist in one place so the tests stay consistent.

At present the DayTests end-of-game test and the ShareTests helper that waits for the screenshot each spell out the same steps. They call Day.walkTo("Clothshop"), set Scene2_InGameManager.dayState to 6, and call Game.press(Day.enter). The magic value 6 and the choice of the Clothshop are how the tests reach the end of the day, but nothing names that intent. The steps are also duplicated across files. The static Day helper class already holds walkTo, enter and until, so a small method there that performs exactly these three steps fits naturally. I will add a comment saying the day ends and the player walks home.

I am keeping the waiting out of the helper. The two callers wait on different conditions with different timeouts: END_GAME within 40 seconds, and the photo within 90 seconds. They can keep their own Day.until calls. The order of the steps must stay the same, because dayState is set only after the walk, just before the press. Both callers switch over together. Their existing assertions, the Yawn clip and the capture handler, still confirm that the behaviour has not changed.